The "TakeIRPictures" navigation action in the questionnaire view is hidden whenever the connected camera is not a SyraRix, so users with a Fenrovo camera cannot take IR pictures even when a row has IR enabled. The action should also appear for Fenrovo cameras.

Right now the visibility of the "TakeIRPictures" action is decided in two steps. First it is visible only if IsAvailableAction("TakeIRPictures") holds and at least one item in Items has the IR flag in its PropertiesMask. Then, if it is still visible and QuestionnaireOperation.IsSyraRixrCamera() is false, it is forced hidden. So a Fenrovo camera always loses the action. Per the task, Fenrovo cameras can take IR pictures too, so the check is too narrow.

I'm adding QuestionnaireOperation.IsFenroVoCamera() to that second condition, so the action is hidden only when the camera is neither SyraRix nor Fenrovo. I'll keep the two-step form rather than fold everything into a single expression, because that matches the existing code. The comment needs rewording to say the action is hidden when no SyraRix or Fenrovo camera is present. I still need to confirm that the TakeIRPictures handler itself works with a Fenrovo camera, since showing the action is only useful if it does something.

Tests should cover these cases: with a Fenrovo camera and an IR row, the action is visible. With some other camera, it is hidden. With no IR rows, it is hidden whatever the camera is.